Sharing or picking a file from some apps fails when posting a new message. The documents app, for example, gives a content URI whose last segment includes a folder path such as "primary:Download/Timetable.pdf", and other URIs may have no last segment at all. Such a file should still be copied and posted under its plain file name, like "Timetable.pdf".

Right now CopyToTemp joins TempStoragePath with uri.LastPathSegment as it is. For a documents-provider URI, the decoded last segment holds the storage prefix and the folders, so the combined path points into folders that do not exist under the temp folder, and File.Create fails. If the URI has no last segment, the value is null and Path.Combine throws. I could query the content resolver for the display name, and that might be more faithful. But the simplest fix that covers the reported case is to keep the last segment and pass it through Path.GetFileName, which drops everything up to the last separator. When the segment is missing, I fall back to a new Guid as the name.

A name without a file extension loses its type hint, but that is acceptable. The test picks the documents URI for "primary:Download/Timetable.pdf" through "menu message_new_file" and asserts a post exists with ResName "Timetable.pdf" and FileSize 10.